When charts are rendered on more than one thread, a change to the chart profile, whether a different profile or a bumped change count, only reaches the first thread that calls Clear. Other threads keep drawing with stale cached colours and text paints until something else resets them. Separately, note text is drawn as an outline with a 1 px stroke instead of as solid filled glyphs, so it looks thin and hollow. Each rendering thread should pick up profile changes on its own next Clear, and note text should render filled.

Today the colour cache and the font brush-and-size cache are ThreadStatic, but the two markers that decide when to invalidate them, _lastChartProfile and _lastChartProfileTimesChanged, are plain statics shared across threads. In Clear, the first thread to see a new profile instance or a higher TimesChanged updates the shared markers and clears only its own caches. Every other thread then compares its profile against markers that already match, skips the clear, and keeps stale entries. The existing comment even admits this: other threads keep their entries because the shared markers are already updated.

The fix is to make the marker fields ThreadStatic too, so each thread tracks the profile it last saw and clears its own caches on its next Clear. I considered keeping shared markers and clearing every thread's cache from one place, but the caches are per thread by design and reaching across threads would need locking and a registry, so per-thread markers are the simpler fit. A ThreadStatic field starts as null or zero on a new thread. ReferenceEquals against a non-null profile then fails and forces an initial clear, and the null-conditional calls on _colorCache and _fontBrushAndSizeCache already handle caches that are not yet created. I update the comments in Clear to say the markers are per thread.

For note text, the paint comes from SkiaCache.GetPen with SKPaintStyle.Stroke, which outlines the glyphs. Switching to SKPaintStyle.Fill gives solid text while still using the shared cache. The pen width of 1 probably no longer matters for a fill. A test should render on two threads, change the profile, and check that both threads use the new colours after their next Clear. Another test should check that note text is drawn with a fill paint.